The utilities class mishandles two things. Text encoded for a URL joins its pieces with "20%" instead of the proper space escape "%20", which breaks links. The trivia game now reports level results by calling the Gmail helper, but there is no mail service to reach, so a real send must not be attempted. Separately, the byte/hex conversion helpers should be callable directly on byte arrays and strings.

When NCommon builds URL text, it rejoins the split pieces and puts "20%" between each pair except after the last one. That is a reversed escape, so any request built from that text carries a broken separator. The fix is to emit "%20". The "not after the last piece" check already prevents a trailing escape, and I keep it as is.

SendEmailToGmail currently calls smtpClient.Send(mail) and sets isSend to true. The end-of-level code in the trivia game now calls it with the report subject, message and recipient list. There is no mail service here, so I stop sending and only log through WrapperReference.Log, naming the recipients (joined from `to`) and the subject. isSend keeps its starting value, so callers see the mail as not sent and not as a false success. The try/catch stays around the call.

I also turn NCommon into a static class. That lets DataToFormatString take `this byte[]` and HexaStringToByteArray take `this string`. Existing calls of the form NCommon.Method(x) still compile, so no caller has to change.

Tests should check three things. Multi-word text must come out joined by "%20". SendEmailToGmail must return false and log the recipients and subject. The hex round trip through the extension syntax must give back the original bytes.